The EGAIS documents grid creates its image collection, bar manager, tooltip controller and both popup menus without any owning container. Nothing disposes them when the control goes away. Every time the documents grid is opened and closed, these components, with their images, menus and hooks, probably stay alive longer than they should. That can build up over a long session. I want these non-visual components owned by the control so they are released when it is disposed. This is the normal WinForms designer convention, and it also makes the designer file look like one the designer regenerated cleanly.

Right now InitializeComponent in EgaisDocumentsGrid builds imageCollection, barManager, toolTipController, popupMenuActions and popupMenuGrid with their parameterless constructors. None of them is attached to a container, and the method never assigns this.components. The standard designer Dispose override probably does something like "if disposing and components is not null, dispose components". If so, that call does nothing here, and these components are never disposed along with the control.

That is the cause. Components are not Controls, so they do not sit in the Controls collection and are not reached by the control tree's disposal. BarManager is the biggest concern. It hooks into the form and its controls and owns the bar items. The popup menus depend on it. The ImageCollection holds images, and the ToolTipController may keep handlers. Leaving all of them to the finalizer is wrong for a grid that users open and close many times.

The fix is the one the WinForms designer itself writes. At the top of InitializeComponent I create a System.ComponentModel.Container and assign it to this.components. Then I pass that container to the IContainer-taking constructor of each of the five components. Those constructors add the component to the container, and the existing Dispose path then releases them.

I could dispose each field by hand in Dispose instead. That duplicates what the container already does, and the designer would overwrite it or clash with it. I could also wire up only the BarManager. That still leaves the image collection and tooltip controller out, so I am doing all five in one step. The many bar items such as barButtonItemOpen and barButtonItemRequestMarkBalances stay on parameterless constructors. They belong to the bar manager's item collection and not to the container, and I am leaving them as they are.

There are two things to check elsewhere. The designer file probably already declares "private System.ComponentModel.IContainer components = null" and the Dispose override that uses it. I need to confirm both, because without the field or the Dispose call this change has no effect. I should also check that no code-behind in EgaisDocumentsGrid disposes barManager or the popup menus manually. Disposing them twice is probably harmless for these DevExpress types, but it is worth looking at. The order in InitializeComponent matters. The container must be created before any component that takes it, so it goes first.

A test should create the control, dispose it, and then assert that barManager, imageCollection, toolTipController, popupMenuActions and popupMenuGrid are all disposed. It could hook each one's Disposed event or check that the container's Components collection holds all five before disposal. A second check should open the designer and make sure it loads and saves the file without reverting these constructor arguments.